This business transaction, which copies lines from a buyer catalog into a procedure request, has two faults. If the request id does not resolve, it fails partway instead of doing nothing. When several new lines are appended under one data sheet, each one links back to the same original last line, so the sibling chain breaks. I want a missing request handled like a missing catalog, and appended lines chained in order.

The transaction loads both the buyer catalog and the procedure request, but only checks `buyerCatalog` for null, so a bad `Input.RequestId` leads to the request being dereferenced and a failure partway through. The simplest fix is to widen the existing guard so that both must exist before anything is changed. This matches how a missing catalog is already handled. I'd rather do that than add a separate early exit or throw, which would change the transaction's behaviour for callers.

In the per-line loop, when `lastBimOfDataSheet` is non-null, the new outline is linked as its sibling and becomes `dataSheet.LastChildLine`. But `lastBimOfDataSheet` is never moved forward, so the next added line overwrites the same tail's `SiblingLine`. Setting `lastBimOfDataSheet = newOutline` after both branches fixes that, and it also covers the first-child case where the tail started null. Tests should cover a missing request leaving the data untouched, and several lines added under one data sheet forming a single chain ending at `LastChildLine`.